The run-gap dropdown in the BoI window builds its preset list from `StageCount` where the third entry should be a fixed 20 seconds. If the stage count changes, the presets go out of order or show an odd value. The presets should be a fixed, ordered set of second values.

The gap row in `BoiWindow` builds its choices from a list of seconds: 10, 15, then `StageCount`, then 30 through 300. The comment right below says a saved 25 appears "between 20 and 30", so the third slot is meant to be 20 seconds. `StageCount` is probably a count of stages and has nothing to do with seconds. It only works by chance if it happens to equal 20. If it ever changes, the preset list drifts, may no longer be sorted before a saved value is inserted, or may duplicate another entry. I'm replacing it with a literal 20 rather than adding a named constant. The other presets are plain literals, and the intent is simply "20 seconds".

Nothing else in this method needs to change. The clamping to 5–600 and the sorted insertion of a non-preset saved value stay as they are. I should still check whether `StageCount` was used as seconds anywhere else by the same mistake. A test should confirm that the presets are exactly the ten values in ascending order whatever `StageCount` is, and that a saved 25 lands between 20 and 30.